The PLDYword form keeps the project from compiling. Its constructor wires a long list of controls (the file grid's double-click and drag and drop, move up/down, clear, the file mask, the links, the printer choice, and Button3/Button2) to handler methods that probably exist nowhere. Button1's handler calls ExcelHelper.NotifyUser, which no file defines. The project should build again, and the intended wiring should be kept on record until the handlers really exist.

Today PLDYword's New calls InitializeComponent and then attaches about a dozen handlers with AddHandler, including Button2 sharing Button3_Click. As far as I can tell, most of those targets are not defined anywhere in the project, and Button1_Click's call to ExcelHelper.NotifyUser certainly has no target. Each unresolved name is a compile error, so the whole project fails to build. FileListForm has the same problem, and I'm treating both forms the same way: the constructor keeps only InitializeComponent.

I could write empty stubs for each missing method. That would compile, but it would invent behaviour and hide the fact that the real logic is missing. I'd rather move the AddHandler block and Button1_Click, unchanged, into a file that is kept out of the build. Its header comment will say why it is excluded. That keeps the wiring readable and easy to restore, including the note that Button2 reuses Button3_Click. The cost is that Button1, Button2, Button3, the grid and the links do nothing at runtime until the handlers are written. Button4_Click and TextBox1_TextChanged keep their Handles clauses, so they still fire. A check should confirm three things: the project builds, PLDYword can be constructed, and Button4 and TextBox1 still reach their handlers. I also need to confirm the excluded file really stays out of the compile items.